The soil test model classes declare their validation rules on the `[Validator]` attribute in several incompatible ways. The triaxial test properties use `IsNullOk`/`IsMandatory`, and other tests use `IsPropertyValidate`/`IsRequired`. These do not agree with one attribute definition, so validation cannot be wired up reliably. Every validated property should state its rule the same way, so that real validation can run across all tests.

Right now the triaxial test class marks `TriaxialTestType` with `IsNullOk: false, IsMandatory: true`. It marks `PhiUU`, `cUU`, `PhiCU`, `cCU`, `PhiCD` and `cCD` with `IsNullOk: true, IsMandatory: true`. Other test classes use different named forms for the same idea. `BaseModel` is also being filled in so that `ValidateModel` really reads `validatorAttributesCache` and runs `PropertyValidation.Validate`. For that, the attribute usage has to be uniform. Named arguments only compile when they match constructor parameters or settable properties, so mixing two naming schemes is probably what breaks things.

I'll switch every usage in this file to the positional `Validator(true, true)` form, the same form the other test classes are moving to. I won't try to support both naming schemes on the attribute. `TriaxialTestType` needs a careful look. It used to say `IsNullOk: false`, and it now gets `true` as its first argument, matching `DirectShearTestType`. That is only right if the first positional parameter means "validate this property" rather than "null is acceptable". I need to check the constructor to confirm what each position means before settling on this. A test should pin down two things. First, the triaxial properties show up in the validator cache and are validated. Second, a null `TriaxialTestType` still counts as invalid when it is required, so `ValidateModelTotal` returns false for an incomplete triaxial test.